When the plug-in's socket client can't reach the Etiquette server within the connect wait, the caller gets a TimeoutException, but the client keeps trying to connect in the background. If the server comes up later, a stray connection appears. A timed-out connect should leave nothing running behind it.

Right now the client starts SocketClient.ConnectAsync() and waits five seconds on it. If the wait runs out, it throws a TimeoutException. Nothing cancels the connect task, and the existing comment says so. The abandoned socket keeps retrying, so when the server later appears on that port, it accepts a connection nobody asked for. The simplest fix is to dispose SocketClient before throwing. That stops its connect and reconnect attempts and keeps the exception the caller already expects. Trying to cancel the task itself doesn't look doable here, because ConnectAsync takes no token. I'll update the comment to match the new behaviour.

For the test, the stub server needs to accept a fixed port, and I need a non-failing way to check what it printed. The test starts a server to get a port, then stops it. It asks EtiquetteDIController for an IEtiquetteSocketClient and expects a TimeoutException. Then it starts a new server on the same port, waits about ten seconds so any leftover reconnect would show up, and asserts that no "connected " line was printed.